Several page classes have a private helper whose name is misspelled as "UnhookFormModel", when it actually detaches handlers from the model. Other identifiers in the project have similar typos. The names should be corrected so the code reads correctly and searches for "UnhookFromModel" find these helpers.

In this class, the private method UnhookFormModel removes the Model_DatabaseClosed handler from Common.Model.DatabaseClosed. UnhookFromManager calls it before detaching the manager handlers such as GoTo, SelectAll and Copy. The name mixes up "From" and "Form". In a WinForms codebase that suggests the method has something to do with a form, which it does not. The same helper exists under the same misspelled name in several sibling page classes.

The method is private, so renaming it means updating only its definition and the single call inside UnhookFromManager. No outside callers or reflection-by-name should break. I am keeping the pages consistent by applying the same rename in each of them, alongside the unrelated spelling fixes (ImageGellaryTreeNode and CellLinkClickedEventHanlder). Behaviour stays the same: the same handlers are detached in the same order. The build compiling cleanly is the main check. A grep for "UnhookFormModel" should come back empty.